The GUI silhouette effect leaks materials. Every time it rebuilds, it creates a fresh copy of the base material and drops the previous one without destroying it, and the copy also outlives the component when that component is destroyed. Material copies should be cleaned up, both in play mode and in the editor.

Right now the setup path makes `silhouetteMaterial = new Material(baseMaterial)` and swaps the shader with `Shader.Find(ShaderName)`. The old reference is simply overwritten. `OnDestroy` nulls the field but never destroys the object. Unity materials are native objects, so nulling a reference doesn't free them. Each rebuild, and each destroyed component, probably leaves an orphaned material behind until an unload happens. This is likely to pile up quickly in the editor, where the component is rebuilt often.

I'll add a single helper that destroys the current copy if one exists and then clears the field. I'll call it just before the new copy is created and from `OnDestroy`. Inside the helper, `Destroy` can't be used outside play mode, so I branch on `Application.isPlaying` and use `DestroyImmediate` otherwise. I only ever destroy our own copy, never `baseMaterial`, because the base material is shared. The guard uses Unity's implicit bool, which means an already-destroyed reference is treated as absent. A test should check that a rebuild destroys the previous copy, that destroying the component releases its copy, and that the base material survives both.